Calling the synchronous Interaction.Execute from a thread that has a single-threaded synchronization context, such as a UI thread, hangs for good whenever the handler awaits something. The call should return the handler's result there just as it does elsewhere. A desktop app that runs an interaction from an event handler must not freeze. The same applies to the synchronous path for interactions without a result.

The synchronous path builds the interaction context, sets it as current, and then blocks on interactor.Handle(request).Result. For the variant without a result it blocks on Handle(...).GetAwaiter().GetResult() and then on OnCommitEventsAsync(). When the caller's thread has a context like a UI one, any await inside the handler captures that context and posts its continuation back to it. That thread is stuck blocking on the task, so the continuation never runs. This is the classic sync-over-async deadlock.

I'll save SynchronizationContext.Current, set it to null just before blocking, and restore it in the finally. Handler continuations then run on the thread pool. I could add ConfigureAwait(false) instead, but that would have to go inside every user handler, which I don't control. Task.Run would move the handler to another thread, and SetCurrentInteraction is probably thread-affine. So I clear the context instead. The handler also starts synchronously on the caller's thread, so code before its first await still sees the current interaction. I restore the context before OnCompleted and RemoveCurrentInteraction. A test should run Execute inside a queue-pumping single-thread context with a handler that does await Task.Delay. It should assert that the call returns within a timeout with the expected greeting.